The dispatcher service's method names (Invoke, InvokeAsync, Post) don't say what they do: run work on the UI thread, either waiting for it or just queueing it. Callers can't tell this without reading the code. The names should make the threading behaviour obvious at the call site.

Right now DispatcherService exposes Invoke, two InvokeAsync overloads and Post. Invoke runs the action inline when already on the UI thread and otherwise blocks until it has run. The async overloads wrap Dispatcher.UIThread.InvokeAsync, and Post only queues the action, even from the UI thread. These names are copied from the underlying dispatcher and say nothing about which thread is involved. The same cleanup of unclear service names is happening in the window-position, lifecycle, debug-window and process-launch services. I'm going with RunOnUiThread, RunOnUiThreadAsync and EnqueueOnUiThread. The enqueue name keeps the "doesn't wait" difference from Post visible, so it isn't mistaken for the blocking variant.

Behaviour and bodies stay exactly as they are, including IsUiThread. IDispatcherService has to be renamed to match. Every caller has to be updated too, probably view models and the other services. Both async overloads keep the shared name, so overload resolution between Action and Func<Task> needs a quick check at call sites that pass lambdas. A compile of all projects is the real test. A test could still pin down that EnqueueOnUiThread doesn't run the action synchronously when already on the UI thread.